Calls that read the player's silver in the bag compose view, and similar spots elsewhere, wrap already-integer values such as MoneyType.Silver in explicit (int) casts. The noise hides what the code means. I want these casts gone with behaviour unchanged.

Today the bag compose view calls _bagModel.OwnMoney((int)MoneyType.Silver) in three places: twice in the compose click paths, before the cost string is split on commas, and once in OnMoneyUpdate, which writes silver into _moneyTextList[2]. The cast only matters if MoneyType.Silver is not already an int. The same pattern appears in other classes, including MoneyType.Gold, ModelConst.Room_Type_Bag, WingId, item slot and templateId, and cfg.Quality. That suggests these values are, or are being made, plain int constants or fields, which leaves the casts redundant.

I am removing the casts rather than changing OwnMoney's signature. The callers keep passing the same integer, so the silver amount and the money display do not change. Before I drop each cast, I still need to check that the underlying member really is int-compatible, because out int parameters such as needMoneyType will not compile otherwise. A test should check that OwnMoney with Silver returns the same amount as before and that OnMoneyUpdate shows it.